In the Arabic app, opening Edit profile while the server cannot be reached should show the error alert. Once the alert is dismissed, the page must not still be covered by the "... تحميل البيانات" loader. A loader that stays up leaves the page stuck and unusable.

Issue 23 is about pages that cannot reach the server: the error alert shows, but the loading overlay probably stays up behind it after the alert is dismissed. The article page already has a test for this, and the same check is being extended to help, orders, invoices and the guest edit page. The Arabic edit profile page needs the same check. I log in, point restservice.URI at an unreachable address, and tap "تعديل الحساب". The top page should then be Views.ar.editprofile, an alert should be present, and after "cancel" the rendered output must not contain the loader text.

The fix probably means hiding the loader in the failure path of the page's data load, not only on success. I still need to look at how the editprofile page loads its data and where the loader is shown. The test pins down three things: the page still opens, the error reaches the user as an alert, and no loader is left behind once the alert is closed.